The tutorial coroutine and the boss/level paint coroutine do not appear to run their real step sequences. Starting the tutorial should show the step for the current tutoPhase, and the paint coroutine should play out paint(lvl, isBossAttack) frame by frame, as gameplay expects.

Right now tutorial(t) ignores t and returns new gw(this).GetEnumerator(). Whether that enumerator actually steps through showTutorialStep() depends on gw's enumerator having a working MoveNext, which still needs a check. The enumerator holding lvl, isBossAttack and _enclosing is the same kind of wrapper, and probably has no MoveNext that walks paint(). Since showTutorialStep() already returns an IEnumerator, tutorial can simply return it and skip the wrapper. t stays unused, and each call shows the step for the current tutoPhase. The paint wrapper still needs to exist, so I give it a MoveNext that creates paint(lvl, isBossAttack) on the first call. That way nothing runs until Unity first advances the coroutine.

Each inner step is passed on through Yield(2, …) with Current cast to YieldInstruction. When the inner sequence ends, the wrapper calls YieldDefault(1) and returns false. The cast is safe for null, but anything paint yields that is not a YieldInstruction would throw, so paint's yields need a look. The twins in the other files, for showTutorialStep and createMap, follow the same pattern and should match. A test should check that the paint coroutine yields exactly paint's sequence and then stops, and that tutorial shows the tutoPhase step whatever t is.